The stream reader's error reporting is unreliable. When a string's length prefix is over 64000, only 64000 bytes are consumed, so the leftover bytes get misread as the next field. ReadStringArray, the dictionary reader and the other list readers return true even when an element fails, handing back a null collection. ReadByteStream ignores whether its read succeeded. A failed read should return false every time, and an oversized string should still consume all its stored bytes while keeping the value capped at 64000. That way one bad field cannot silently corrupt everything after it.

Today ReadString reads an Int32 length, clamps it to 64000, and reads only the clamped number of bytes. A longer stored string leaves its tail in the stream, and the next ReadInt32 or ReadString parses those bytes as if they were real fields. The collection readers loop over their elements and set the output to null when any element fails, but then return true regardless. ReadByteStream calls Read without checking the result, so a bad length gives true with a null stream.

For the string, I keep the stored length separately and read that many bytes. Then I decode only the first length bytes, where length is still capped at 64000. That keeps the existing cap on the value and leaves the stream positioned after the field. Rejecting oversized strings outright is the other option, but it would turn data that reads fine today into a failure. I leave the decoding itself as it is.

For the collections, I return ret instead of true, and I keep the null assignment. Callers that already check for null keep working, and callers that only check the result now see the failure. ReadByteStream returns false when Read fails. Its length prefix is still consumed, and the doc comment says so. I also update the doc comments that described the old behaviour. Every caller of these readers probably needs a look, in case any of them relied on a true result after a partial failure, for example by treating a null list as empty.

Tests should pin down several cases. One is a string whose prefix is over 64000, followed by another field: the value comes back with 64000 bytes and the next field reads correctly. Another is a list or dictionary whose element fails: the result is false and the output is null. The last is ReadByteStream given a length that Read rejects: the result is false and the stream is null.